In the edit dialogs, a caption longer than the left label column runs under its input box. The insert dialog's "插入位置（第几个字符后）：" is one such caption, and its text box covers part of it. Every caption should stay fully readable, and each control should still end at the usual right edge.

Right now Add<T> puts the auto-sized Label at x=12 and always puts the control at x=150, or at 12 when there is no caption. Non-check controls get a fixed width of 260, or 398 without a caption. The label's real width is never checked. So a wide caption such as the insert-position one ends past 150, and the text box sits on top of its tail. Shrinking the caption text or widening the column for every dialog would only hide the problem. It is better to measure: after adding the label, I take the larger of 150 and label.Right plus a small gap. I also set the width to 410 minus left, so the right edge stays where it is today, at 410 in both cases. RadioButton and CheckBox keep AutoSize and only move.

The test should open the insert dialog. It should then assert that the label's Right is strictly less than txtIndex's Left. I put that check inside the existing Refused callback, which already has the dialog open. The current "-1" refusal check stays as it is.